The generated S+ module for the LANVETO TE server no longer builds against the current Crestron SimplSharp/S+ libraries. Every place that creates a CrestronString passes an encoding value the library no longer recognises as ASCII, so compilation fails. Affected sites include the local buffers in the Apple-device send and parse routines, the widget-page helper, the socket receive handler and change event, and the NVRAM output buffer set up at init. I want the module to compile and run on the current toolchain. Buffer sizes and all other behaviour should stay exactly as they are.

Every CrestronString allocation in this module builds an ASCII string by passing CrestronStringEncoding.ASCII together with a capacity and the owning object. This pattern appears in FNSENDTOAPPLEDEVICE (STXTOAPPLEDEVICE, 1024), FNSHOWWIDGETPAGE (CURRENTTHEME, 2), FNPARSEAPPLEDEVICEINCOMING (CSTMP, 4096), the TOAPPLEDEVICE change handler (STX, 1024), the IPSERVER socket receive handler (CSDEL, 10 and CSTMP, 1024), and in LogosSplusInitialize for _SplusNVRAM.COUT (1024).

The build fails because the CrestronStringEncoding enum in the Crestron library we compile against names its members with an "eEncoding" prefix. The ASCII member there is eEncodingASCII. The bare ASCII name no longer resolves, so each of these constructors is a compile error. The enum's meaning is unchanged, so switching to eEncodingASCII keeps the same single-byte ASCII behaviour and should not affect how bytes are stored or sent on the socket.

The fix I could reach for with the least effort is a global alias or a small helper that returns the encoding. I'm not going to do that. This file follows the S+ generated-code conventions, and every other construct in it calls Crestron types directly by name. A helper would be one more thing to keep consistent with the other modules. It would also break the direct link between the source and what the library exposes. I'll rename each enum reference in place and leave the capacities and the `this` owner argument as they are. The sizes matter. CURRENTTHEME is only 2 characters, and CSDEL is 10, presumably for the delimiter search in the receive handler. Changing any of them would change behaviour in ways that have nothing to do with this fix.

I need to catch every occurrence, not just most of them. A single missed site keeps the build broken. The NVRAM one in LogosSplusInitialize is the easiest to miss because it sits away from the function bodies. The other generated S+ modules in the project that build CrestronStrings probably use the same old name and need the same rename. I'll search the whole project for CrestronStringEncoding.ASCII instead of trusting memory. I should also check for other encodings, such as a UTF-16 variant, in case any module uses one, so the prefix is applied consistently there too.

At runtime nothing should change. The strings still hold ASCII with the same maximum lengths. The send path through FNSENDTOAPPLEDEVICE, the parser in FNPARSEAPPLEDEVICEINCOMING and the COUT output buffer should behave identically. The one thing worth confirming is that eEncodingASCII really is the single-byte ASCII mode. If it were some other mode, the Apple-device traffic would be corrupted silently rather than failing loudly.

For verification, the first check is that the module compiles cleanly against the current library. Beyond that, a small test should send a known ASCII command through the TCP server path and confirm that the bytes received by IPSERVER_OnSocketReceive match exactly. It should also push a string longer than a buffer's capacity, for example more than 1024 characters into STX, and check that truncation works as before. Finally, it should call FNSHOWWIDGETPAGE and confirm that CURRENTTHEME still holds two characters.